The Fireworks.FireKit build raises compiler warnings about locals that are assigned but never read and about exception variables that are declared but never used. The noise buries warnings that matter. The build should be warning-free for these cases without any change in behaviour.

In GetWorkSheetName, WSCount holds XlWorkBook.Worksheets.Count, but the for loop reads Worksheets.Count directly, so the local is dead. I drop it rather than making the loop use it. That keeps the loop exactly as it is and avoids any question of the count changing while sheets are visited. The catch for NullReferenceException, the one that marks a missing Sorszam, names its exception e and never reads it. The release helper does the same with ex in its catch. Leaving the types but dropping the variable names keeps both handlers catching the same exceptions and running the same bodies.

The same cleanup goes into the time-formatting code elsewhere in the project. There, the hours, day and week breakdowns are computed but never used, because the output stays MM:SS.cc and the minutes run past an hour. Nothing observable should change. A build with warnings enabled should show these warnings gone, and existing tests for worksheet reading and time formatting should still pass.